Loading a saved settings file in the function generator window breaks when the file was written on a board with more generators than the current one. Extra array entries in the file should simply be skipped. Channels that do exist should still be restored, and the window should open. It should also keep working when a generator reports a waveform the dropdown does not list. In that case the waveform box should be marked red rather than failing, so users can still move settings between boards with different channel counts.

readSettingsJSON walks the "FunctionGenerators" array with a counter i, reading one section per item into channel i. The loop only checks settings.HasMoreArrayItems(), and the comment states the assumption that the file has no more items than the board has channels. A file saved on a board with more generators violates that. The loop then runs past the end of USBDevice.FunctionGenerators, which probably throws an out-of-range error partway through loading. The simplest fix is to also stop the loop once i reaches USBDevice.FunctionGenerators.Length. The leftover items are just ignored, and the comment should say so. I would rather not fail the whole load or warn about it, because the channels that do exist are still valid. Whether the array reader minds being left with unread items still needs a look.

A related failure sits where the UI is filled from device state: in the initial setup for generator 0, and in the per-channel refresh that sets waveform.SelectedIndex from FunctionGenerators[index].Waveform. A waveform value with no matching dropdown entry makes the SelectedIndex assignment throw. I wrap both assignments in a try/catch and turn the combo box's BackColor red instead. That way the problem is visible but the window keeps working. Range-checking against Items.Count would also do it, but catching keeps the two sites identical and covers any other rejection.

For the test, I take a saved settings object, append a copy of its first generator entry so it looks like it came from a larger board, and reopen on "RED2". The test should assert that readSettingsJSON completes and that channel 0's frequency, such as 1.5, is still restored.